If a player's tank leaves the world while its tank is still loading, the load finishes anyway. It then spawns a tank that nobody owns, and it stays in the room. When that player enters again, their tank may not spawn at all. Tanks that leave mid-load should never appear, and re-entry should spawn them normally.

The tank spawn is a coroutine. It loads a resource, yields until the load finishes, and then builds the GameObject by adding Movable, Hurter, TankAnim and so on. spawnedTankList records which entity ids already have a spawn started. The leave handler looks the player up in players. If the id is not there, which is the case while the tank is still loading, the handler just returns. So the id stays marked in spawnedTankList. The coroutine goes on to create an orphan tank, and a later re-entry is probably blocked because the id looks already spawned.

I use spawnedTankList as the signal. In the leave path, when players has no entry, I remove the id from spawnedTankList. After the load completes, the coroutine checks whether entity.id is still in the list. If it is not, it destroys the loaded object and yields break. I could stop the coroutine instead, but I would need to keep a handle for every spawn, and a flag check is simpler.

One edge case needs a look. If the player leaves and re-enters before the first load completes, the id is marked again, so the first coroutine would go ahead as well. That could produce two tanks. Tests should check two things. First, a leave during loading leaves no tank. Second, a later re-entry spawns exactly one tank.